The video onboarding screens each pick their own navigation link type when leaving: the salary advance video uses CloseGoBack, others use ReplaceAllBackStack, PushSelfContained, PopAndPush or DefaultNoNavigationStackModification. As a result, back, language change and continue behave differently from flow to flow. These exits should all navigate the same plain way, so the back stack behaves consistently across features.

In the salary advance video view model, three exits currently pass NavigationLink.CloseGoBack to NavigateToAsync. The back command goes to "Dashboard" after logging watch time and cleaning up the timer. The language toggle goes to "SelectLanguage" with the VideoLanguage parameter. Continue goes to either "SalaryAdvanceVideoConfirmation" for first-time users or "SalaryAdvanceAmount". Sibling video screens in bill payments, subscriptions and QuavoZo use other link types for the same kinds of exits, so each one leaves a different back stack behind. I am switching all three call sites here to NavigationLink.Simple, to match the other modules. I am changing only the link argument. The destination choice, parameters, event logging and timer cleanup stay as they are.

The risk is what Simple does to the back stack. Before this, CloseGoBack probably removed the video page, so going back from the amount or confirmation screen may now land on the video again. I still need to check that.

A test should confirm that each command navigates to the right page with NavigationLink.Simple, and that the first-time-user branch still picks the confirmation page.